Rotating, moving and the end-of-game display of the queued and held tiles all depend on resource-list index constants (the `LoadObjName_*` names) that have nothing to do with sounds or layers. A rotation plays whatever sound shares a number with the target-block prefab entry. Held and next tiles go to a layer named after the game-over object. This makes the code hard to read. It also means that reordering the resource list would quietly change which sound plays or which layer is used. Each call should state plainly what it means, and the sounds and layers should behave as they do today.

Today the right and left rotation handlers both call `PlayEffectSound(LoadObjName_Mubiao_Fangk)`. `moveLeft` and `moveRight` call `PlayEffectSound(LoadObjName_FangkNum)`. The block that hides or shows the next tiles, plus the four hold tiles, calls `SetLayer(LoadObjName_GameOverDieObj)`. Every one of these arguments is an index into the `LoadObjName` resource table. The code uses it only because its integer value happens to match a sound id or a layer number. Neither the sound player nor `SetLayer` cares about prefabs, so these names mislead anyone reading the code.

The root problem is coupling. The `LoadObjName_*` numbering exists to address loaded objects. If an entry is inserted or removed, rotation and movement could start playing a different clip, and the tiles could move to another layer. Nothing would fail at compile time. The same kind of misuse runs through the other `GameRunControler` partial files: teaching step numbers, timer arithmetic, colour offsets and the game-over row loop. Those need the same treatment in the same pass so the pattern does not linger.

For the sounds, I plan to use the effect constants on `GameMusicAudioContronler`. Rotation will use `EffectSound_ModeFastRotation` and movement will use `EffectSound_ModeMove`. That way the call names the clip it means and stays in step with the audio controller's own numbering. I still need to confirm that these constants give the same values the old indices produced, or at least that they point to the rotation and move clips the game already plays. Otherwise the sound would change in a way nobody asked for.

For the layers, I considered adding a named layer constant. No such constant appears to exist that I can rely on, though. The other partials already replace `LoadObjName_GameOverDieObj` with the literal 20 for teaching steps and the court-height loop. So I will write 20 directly in `SetLayer`, which keeps the value `LoadObjName_GameOverDieObj` currently supplies. Later this could become a proper named layer, but that is a separate decision from untangling the resource indices.

There are several edge cases to cover. In the next-tile switch, case 1 sets only `mNextTile3`, case 2 sets `mNextTile2` and `mNextTile3`, and case 3 sets all three. That structure stays the same, and only the argument changes. Each hold tile, `mHoldTile1` through `mHoldTile4`, is null-checked before its layer is set, and that stays too. The rotation and move guards also stay unchanged, including the combo, block-moving and `CheckBlockIsCheck` conditions and the call to `ClearYushe`. So the sounds still fire under exactly the same conditions. I also need to make sure no remaining caller still passes a `LoadObjName_*` value to `PlayEffectSound` or `SetLayer`.

A test should check three things. First, rotating in either direction asks the music controller for the fast-rotation effect. Second, moving left or right asks for the move effect. Third, after the game-over display, every visible next tile and every non-null hold tile sits on layer 20 for each next-tile count. A simple assertion that the numeric values match the previous ones would also catch an accidental renumbering.